Nothing currently checks what happens when a user asks, on the new-account form, for more properties than they paid for. The request should be refused with the "doesn't match what you paid for" message. The activate button should stay disabled, and the stored property maximum should stay as it was. A regression here would quietly hand out unpaid capacity.

On frmNov, the user clicks btnHosafatNechesNumbers, types a count into txtKamutNechasimReqest and presses Enter. The form then compares the request against what the vendor says was paid for. The tests in this class only exercise other paths, so a change that lets a larger number through, or writes it to tblUser before refusing, would go unnoticed. I am adding a test rather than changing behaviour. I reuse the helpers the class already has: BsisNetunimChadash for a clean database, Sql for seeding and reading back, and HafelVeSgor with Kra to fire OnKeyDown with Keys.Return and collect the message boxes.

The test seeds one Demo user with NechesMax 2, sets Variables.NihulNechesMax to match, and requests 5. The vendor data used under test comes through the CI proxy setup, and I still need to confirm it holds no entry for this number. The test should pin three things. Exactly one message appears, with its full text. btnKamutNechasimHafel stays disabled. NechesMax in tblUser is still 2 afterwards, which catches a write that happens before the refusal.